When the program ticks the checkbox on the row being edited, the tick is lost under Mono as soon as the user clicks another cell. The current workaround only protects the selection list, not the grid. A programmatic tick should stay on the grid after the edit ends.

Today CurSelectList works around the Mono bug on its own side. Before EndEdit, it checks whether the current cell is an IDataGridViewEditingCell whose EditingCellValueChanged is false, and if so it calls CancelEdit. That keeps a value the program set during the edit. But the fix only runs when CurSelectList is read. If the user simply clicks another cell, Mono still writes the edit's stale copy over the value, and the tick disappears from the grid. The real cause is that the editing cell's copy is not refreshed when the value changes from code.

So I want to fix it where it happens, in the grid control. I'll override OnCellValueChanged so that when the changed cell is the current cell and it is in edit mode, it calls PrepareEditingCellForEdit(false). That pulls the new value into the edit. With that in place, the CancelEdit workaround in CurSelectList is redundant and can go, leaving a plain EndEdit. The rename of the existing test is probably right too, since the tick should now survive more than a read of CurSelectList. The test should move the current cell after ticking and assert the box is still true, then check that CurSelectList still returns that row.